The project now targets Entity Framework 6, but the entity classes for the assessment tables (RS_销售秘籍考核主表, RS_员工转正考核主表 and the detail tables) still point at the old Entity Framework types in System.Data.Objects. These classes no longer fit the EF6 runtime: they either fail to build or cannot be used with an EF6 object context. Please bring every generated entity class over to the EF6 equivalents. Each entity must keep the same shape, the same property names, the same key and nullability settings, and the same change notifications, so that nothing that uses these tables behaves differently.

Today RS_销售秘籍考核主表 is an EntityObject-based entity. Its class carries EdmEntityTypeAttribute with NamespaceName "PrineZa". Every property carries EdmScalarPropertyAttribute, with 单号 marked as the non-nullable key and the rest as nullable. Each setter calls the partial On…Changing hook, then ReportPropertyChanging with the property name, then StructuralObject.SetValidValue, then ReportPropertyChanged and the On…Changed hook. All of these types are written fully qualified under global::System.Data.Objects.DataClasses, which is the pre-EF6 namespace that shipped inside the framework.

The cause is the move to EF6. EF6 ships as its own package and relocates the ObjectContext-era types under System.Data.Entity.Core.Objects. The old EntityObject and the new one are different types. An EF6 ObjectContext will not track or materialize a class that derives from the framework's EntityObject, and the attributes from the old namespace are not the ones EF6 reads when it builds metadata. So the generated code has to name the EF6 types.

I could add using aliases or keep a reference to the old assembly next to EF6, but mixing the two stacks leaves the entities on the wrong base type, and the two namespaces share type names, which invites ambiguity. I also don't want to regenerate as DbContext/POCO classes here. That would change the public shape of every entity, drop the partial On…Changing/On…Changed hooks that other code may implement, and touch far more than a namespace move. The smallest correct step is to replace global::System.Data.Objects.DataClasses with global::System.Data.Entity.Core.Objects.DataClasses everywhere. I keep the global:: fully qualified style so nothing depends on using directives. Attribute arguments, property names and the strings passed to ReportPropertyChanging/ReportPropertyChanged stay exactly as they are. Those strings must still match the mapped property names, such as "单号" and "状态", not the backing field names.

Some edge cases need care. SetValidValue is called in three forms: with an Int64 key, with nullable value types such as Nullable<DateTime>, Nullable<Boolean> and Nullable<Decimal>, and with strings plus a true flag that allows null. I expect EF6's StructuralObject to expose matching overloads, so these calls should resolve the same way. If one doesn't, the compiler will point to it. The three-state flags (公司指派, 督导指派, 自考, 管辖指派) and the free-text fields must still accept null after the move.

This is not confined to one file. The same rename applies to RS_员工转正考核主表, RS_员工转正考核明细表, RS_直营巡店考核明细表 and the other entity classes in the model. The object context class and the model's code-generation template probably reference the old namespaces too, and they still need a look. Otherwise the next regeneration from the edmx would bring the old namespace back. Any hand-written partial classes or queries that import System.Data.Objects, for example for ObjectQuery or EntityKey, also need checking.

For verification, the solution should build with no remaining reference to System.Data.Objects in the entity code. A test should load an RS_销售秘籍考核主表 through the EF6 context, change a nullable string, a nullable boolean and the 总分 decimal, and save. It should then assert that the values round-trip, including null, and that the key 单号 is still recognized as the entity key. A second check should confirm that PropertyChanged still fires with the Chinese property names, so that bindings relying on those names keep working.